The scripted walkthrough shows the instructions screen and then leaves right away for level selection. It never exercises the instructions' next-page arrow. The run should press that arrow, let it play its sound and turn the page, and print the page text. That way page navigation gets covered and a broken arrow shows up.

Right now Program moves from the cinematic to the instructions screen, waits a tenth of a second with Motor.Segundos, prints "instrucciones", and then calls IrANiveles on CanvasInstrucciones to go on to level selection. Nothing in between touches the page-turning arrow, so a regression in paging or the arrow sound would pass unnoticed. Before leaving the screen I want to trigger the arrow the way a click would. I call MovimientodeFlechas on CanvasInstrucciones for the sound side, and FuncionCambiarPagina(1) on ControladorDeIntrucciones for the page change. Then I print its texto.text so the log shows which page is active.

Firing only one of these probably wouldn't reproduce a real click. I still need to check whether MovimientodeFlechas already changes the page itself, because that would make the page move twice. I'm assuming texto is a public text component. If either object isn't in the scene, FindObjectOfType returns null and the run fails there. That failure is acceptable here since it shows the screen is broken. The printed text should differ from the first page.